The comment above the FTP remote-folder assertion in the connection-settings test says what the string-table entry 805520890 contains, but nothing in the test checks that claim. It should describe the entry neutrally, so readers aren't misled about a value the test never inspects.

The test saves the connection settings, then asserts that `GetFtpRemoteDirectory()` on `SessionState.CurrentLeague` equals `StringTable.efe(805520890)` followed by `remoteDirectory`. After that it calls `SetFtpRemoteDirectory` with `"/" + remoteDirectory`. The comment above this explains the prefix as a "root marker hidden under" that id. The code never examines what the entry holds; it only concatenates whatever `efe` returns. So the comment states as fact something the test doesn't establish, and a later reader could trust it wrongly.

I'll reword it to say only what the code shows: the screen stores the folder behind a look-up keyed by 805520890. I'll keep the existing points, namely that a token can't stand in for it (per the README) and why the test then gives an absolute path. This is a comment-only change. The assertion, the setter call and the test's behaviour stay exactly as they are, so nothing else needs adjusting.